In the tree that loads document-type sub-items for the expense (despesa) branch, the loop variable is called objSubItemReceita2. That name suggests revenue items, which misleads anyone reading or maintaining the code. It should be named for what it actually iterates, with behaviour left unchanged.

In the loop over lstSubItemDespesa, each TipoDocumento from TipoDocumentoFacade.Instance.ListTipoDocumento(objSubItemDespesa) is bound to objSubItemReceita2. It is then copied into SubItemDespesa, which fills a TreeListNode with dsc_tipo_doc, sets Checked to true and puts cod_tipo_doc into Tag. The "Receita" name is probably left over from a copy of a receita branch. It is harmless at runtime, but it makes the expense loop look like it handles revenue.

I'll rename the variable to objSubItemDespesa2 and update the one line that reads it. I considered dropping the variable and iterating straight into SubItemDespesa, but I'm keeping the same shape so the change stays a pure rename. The other forms get the same cleanup of misleading names like emp, pro and _représentantes. No logic changes, so the test is simply that the tree still shows the same checked despesa sub-items with the same tags.